Top-level windows lack a working title bar. Their minimize, maximize/restore and close buttons have no view-model commands behind them, so nothing happens when they are clicked. Every top window should show a title bar whose buttons act on the windows presenting that view model. Separately, each window has to call its own setup by hand, and that is easy to forget.

Today the title-bar view model holds three `RelayCommand` fields for minimize, adjust size and close, plus a `_delegate`. Nothing builds the commands or sets the delegate, and `IWindowTitleBarDelegate` declares no members. I want the view model to take an optional delegate in its constructor. Each command is created lazily on first access and calls the delegate through a null-conditional. That way a title bar with no delegate does nothing rather than throwing. The base view model implements the delegate by forwarding each action to every `IRootViewPresenter` among its view presenters. It iterates over a snapshot so that closing a window during the loop does not modify the collection. It also exposes a cached `WindowTitleBarVM`. Close passes `false` for `bByKeyboardInput`, because a button click is not keyboard input.

`TopWindow` picks up its style by resource reference so that the title bar appears. I also make `InitWindow` private and run it from `OnSourceInitialized`, since the owner is set by then, and I remove the manual calls in the popups. Tests should check three things: each command reaches the delegate with the view model as the source, a null delegate is harmless, and the same command instance is returned on every access.